Some of the game's own tutorials never start, and others start late. The skill tutorial and the character-page tutorial are never booted, because nothing tells their conditions that their moment has come. The level-end tutorial waits for some later attempt instead of appearing when the level is won. After the app loses and regains the window focus, the tutorial conditions can also stop listening, so later moments go unnoticed. Each tutorial should start as soon as its moment arrives, including after a focus change. This matters because players otherwise miss guidance they should see.

Today a TutorialCondition's InvokeCallback only sets isValid. The tutorial then waits until TutorialManager happens to call TryToStartNextTutorial again. SkillTutorialCondition and CharacterUpgradeStartTutorialCondition register no events at all. TryToStartNextTutorial re-arms the conditions through ActivateTutorialBooters only when every booter is finished, which reads backwards. When unfinished booters exist but none has a valid condition, nothing is re-armed and the conditions may go quiet. On the engine side, OnAppFocusGained invokes _AppFocusGained before AppLifecycle.OnApplicationWindowFocusGained. The manager's try on regaining the focus therefore probably runs while AppLifecycle still reports the app as unfocused, and that try leaves the conditions unarmed.

I want InvokeCallback to ask the manager, found through Find.First and null-checked, to try at once. I prefer that to having each subclass call the manager itself. In TryToStartNextTutorial, a started tutorial should return, and every other path should fall through to ActivateTutorialBooters. That way a try that starts nothing always leaves the conditions listening. The two silent conditions subscribe to the EventManager's OnSkillActivated and OnShowCharacterProgress. The skill handler drops its Cluster argument. In the engine, I update AppLifecycle first and call the handlers after it, instead of making the manager defer its try. I still need to check that calling ActivateTutorialBooters repeatedly does not subscribe the same handler twice. I also need to check that the new re-entrant try from inside an event handler behaves when a tutorial starts mid-event.

Tests should pin down three things. First, winning a level finishes Tutorial_Booter_LevelEnd right away. Second, raising OnSkillActivated and OnShowCharacterProgress finishes the skill and character-page booters. Third, after the static focus-lost and focus-gained callbacks are invoked through reflection, AppLifecycle.IsFocused is true and a later level win still finishes the level-end tutorial.